The voucher handler keeps its list of forbidden offset accounts and its vault account as bare numeric strings. Other parts of the accounting code use the shared account-code catalogue for the same accounts, and their hard-coded lists are also being moved onto it. I want the rules to name accounts through that catalogue, so a code can't silently drift between places. Which accounts are refused must not change.

Right now ProcessVoucherCommandHandler rejects an offset account if its code is one of sixteen literals: "1100", "1101", "1102", "1300", "1402", "3200", "3999", "3210", "5900", "5100", "5300", "5600", "4400", "1104", "1105" and "1103". It then books against the drawer as "1101". The array is called forbiddenOffsetPrefixes, but Contains compares whole strings, and the comment says so: "1101" is refused while "11010" passes. I'll rename the array to say codes, not prefixes, and keep the exact-match behaviour. I'm not switching to StartsWith, because that would start refusing child accounts that are allowed today. Each literal becomes its AccountCodes constant. The cash-flow query gives the mapping for the cash and bank group: "1102" is the bank account, "1103" the card machine, "1104" and "1105" the other banks. The catalogue confirms RoundingDifferences is "5900", InventoryLossExpense is "5600" and RetainedEarnings is "3200". The vault becomes CashierDrawer.

The risk is a constant whose value differs from the literal it replaces. That would quietly let a forbidden account through or block an allowed one. So I need to check every constant's value against the old string, in particular GoldInventory, ClearingAccount, OpeningBalanceEquity, ProfitDistribution, CostOfGoodsSold, ManufacturingWaste and InventoryGainRevenue. A test should run through all sixteen codes and expect each one to throw. It should also show that "11010" is still accepted and that the vault side of the voucher posts to "1101". The Arabic error message stays exactly as it is.